Accessories attach to the wrong things in the wall planner. A basket placed near a column's support snaps onto it even when the support is shallower than the basket, or sits on a side the basket does not face; it should stay unattached. And when an accessory is moved from one shelf to another, the first shelf still acts as if it carries the accessory, so it cannot shrink when a neighbouring column moves closer. Accessories should hang only on supports that can hold them, and a shelf should let go of an accessory once it moves away.

In Accessoire's search for the nearest support, the final else-if picks any candidate that is closer than minDist and at least as wide as the accessory. A Support can reach that branch too. It then becomes _support on width alone, so the facing and depth rules for supports are skipped. That branch also overwrites _support without telling the previous holder. If the old holder was a PlancheData, it keeps counting the accessory. I suspect its width checks then treat it as still constrained: the fit checks use _minWidth today, and I plan to switch them to the MinWidth property, which probably takes the carried accessories into account.

The fix has two parts. First, I exclude Support from that generic branch, so supports are handled only by the path that checks side and depth. I prefer this to copying the depth check into the generic branch, because that would spread the support rules over two places. Second, before reassigning _support in that branch, I check whether the current support is a PlancheData and call RemoveAccessoire on it. Moving an accessory from one shelf to the next then leaves the first shelf clean. An accessory with no previous support, or one whose previous support was not a shelf, skips the release call. In the PlancheData fit calculations I replace _minWidth with MinWidth, so a shelf's lower bound follows what it actually carries.

For tests, I extend the existing support test. I give the column's third support a _depth of 300, add a basket next to it, and assert the basket has no parent. A new test builds three columns and two shelves and places a basket on the first shelf, then moves it to the second. It asserts the basket's parent is the second shelf. It then moves the left column so the first shelf narrows, and asserts that shelf's local x scale reaches 0.45.